Looking up a record by an id that is not found falls into a fallback that decides whether the id is a GUID or a number. That check accepts any string that merely contains a GUID or a digit, so malformed ids slip through and can throw. Separately, updating the language list crashes when the stored value is null. Both paths should handle these inputs gracefully.

When the lookup loop finds nothing, the code closes DataReader and tests id.ToString() against a GUID pattern and then a digits pattern. Neither pattern is anchored. Something like "abc1" passes the \d+ test and is not rejected with null. A string that has a GUID buried in extra text passes the GUID test, and then new Guid(...) throws on the full string. Anchoring both patterns with ^ and $ makes them describe the whole value. Braces stay optional and dashes stay optional, so every whole-string form accepted today is still accepted. A test should cover a bare and a braced GUID, a pure number, a mixed string like "12a" (expect null), and a GUID with trailing junk.

In the language-list update, Command.ExecuteScalar() can return null when no row matches, and calling .ToString() on that throws. A DBNull column would probably yield an empty string anyway. Convert.ToString returns an empty string for null, so the Contains check and the appended "Lang|" value still work. A test should pin the no-row case.